The chat screen and the matches list in the Android app break when the server can't be reached. If loading or polling messages fails, the chat crashes on a null list. A send that fails also goes wrong, and the matches list ends up with no adapter, so tapping a row fails. Instead, the app should tell the user with a short toast ("Messages could not be loaded.", "Message not sent.", "Matches could not be loaded."), keep what it already shows, and load the chat normally once the network is back.

Two related problems need fixing too. After the chat screen is paused and resumed it never polls again. A conversation that was just deleted can come back when a send follows immediately.

In the chat activity, the initial load assigns result.Result straight to messages and counts it. When the request fails that result is null, so the continuation throws. The poll continuation does the same. The send path awaits PostMessage with nothing around it, so a failure there has no handler. OnPause disposes the timer and OnResume only calls UpdateMessageAdapter once, which is why polling never restarts. The delete handler resets the adapter to a fresh list, but the messages field still holds the old conversation. Anything that reads messages before the next poll (probably the send path) therefore brings the deleted rows back. In the matches activity, the comment already admits that result.Result rethrows and leaves the adapter null.

My plan works like this. On the initial load, a null result shows a toast on the UI thread and returns. A failed poll keeps the local list, using result.Result ?? this.messages. The post gets a try/catch with its own toast. The delete handler assigns the new empty list to both the adapter and messages, and I initialise messages to an empty list so nothing reads null. For the timer, I prefer Change(Timeout.Infinite, ...) in OnPause and Change(2000, 2000) in OnResume over creating a new timer each time. The actual disposal moves to OnDestroy. In matches, a null result toasts and keeps whatever the list currently shows. The adapter field is assigned together with listView.Adapter on the UI thread, so a click always reads the rows that are on screen.

The tests cover each of these. With the web API URL pointed at a closed port, opening a chat, sending, and opening matches should give exactly those three toasts in order and no errors. After restoring the URL and going back, the conversation should load its rows. On resume, a newly posted message should appear through polling. Pressing OK on delete and sending straight away, before any poll, should leave the adapter at one row.